The building placer's trigger bookkeeping does not reliably notice what it touches. When a placement object overlaps something on the Furniture, BuildingCollision, GenerationBlocker, Pickup or Hittable layer, the matching lists (colliding furniture, colliding buildings, generation blockers, pickups, colliding hittables) should gain that object on enter and lose it on exit. Today that bookkeeping seems not to happen, so the placer behaves as if nothing were there. The lists must track real overlaps so that placing houses, items, walls and floors behaves correctly and can be checked by the new building tests.

In the colliding region, OnTriggerEnter and OnTriggerExit compare col.gameObject.layer against Globals.GetLayerMaskInt with a layer name, then add the object to, or remove it from, one of five lists. GameObject.layer is a plain layer index, from 0 to 31. Comparing it with equality only works if the helper returns that same index. I suspect that with only a name argument the helper gives the bit-mask form, or at least a value in a different form, so these equality checks fail and the lists stay empty. The new HudTests set a bench's layer with LayerMask.NameToLayer("Furniture"), which is an index, and the building tests depend on the placer seeing what it overlaps. Both point to the index being the form the comparison needs.

The fix is to ask the helper for the index form by passing false as the second argument at every layer comparison in these two handlers. One option is to switch to LayerMask.NameToLayer directly. Another is to test the mask with a bitwise AND. I'd rather keep the project's own helper so that layer lookups stay in one place. I'll also keep equality against gameObject.layer, which already reads as an index. I still need to confirm in Globals exactly what that boolean selects, so I'm not just guessing that false means "index".

Enter and exit must stay symmetric. If only the enter checks change, objects get added but never removed, and a stale blocker lingers after the placer moves away. So I'll change all ten comparisons together: Furniture, BuildingCollision, GenerationBlocker, Pickup and Hittable, in both handlers. Each handler also has a block between the Furniture check and the rest that deals with blockingPlacement. I can't tell from the condition alone whether that block uses the same helper. It still needs a look so it doesn't keep the old form, and other callers of GetLayerMaskInt that compare against gameObject.layer probably have the same problem and deserve a search.

On edge cases, the Contains guards already stop duplicates on repeated enters and stop removal of objects that were never added. I'm leaving them as they are. An object whose layer changes while it is inside the trigger could still leave a stale entry, but that is outside this change. If a layer name is missing from the project settings, the helper's fallback for that case decides what happens, so I should check that as well.

A test should put an object on each of these layers inside the placer's trigger and assert it lands in the matching list. It should then move the object out and assert it is removed. It should also assert that an object on an unrelated layer touches none of the lists. The broader building scenarios, such as the builder placing a bought house where the player points, should then run without logged exceptions.